The POS material fulltext search passes the trade asset type to its SQL as the bare number 318, in two separate places. Nothing says what 318 means, and the two copies could drift apart or go stale if the codelist changes. The search should refer to the POS material type by name, the same way the rest of the business layer refers to codelist items.

Two methods in this table class build parameters for the POS material fulltext queries. Both add a `@fulltextTradeAssetType` integer parameter set to the literal 318. A comment in one of them notes that both POS statements read that same parameter name. The value stands for the POS material trade asset type, but the literal does not say so, and a future edit could change one copy and miss the other.

The codelist enum in `Ixritec.BusinessLayer.Codelists` is the obvious source. I'll pass `(int)CodelistItemId.PosMaterialType` in both places and add the using for that namespace. I still need to confirm that `PosMaterialType` resolves to 318. If it doesn't, the query results change silently. A class-level constant in this file would also remove the duplication, but it would only copy a value the codelist enum probably already owns. The SQL text and parameter names stay as they are. A test should check that both search paths still bind `@fulltextTradeAssetType` to the same value as before and return the same POS material rows.